In the ranking row code, each `GameObject.Instantiate(prefab)` call is followed by an `as RectTransform` cast that does nothing. `prefab` is already a `RectTransform`, and the generic `Instantiate` returns that type. The cast adds noise, hides the real return type and may raise IDE or analyzer warnings. The other files that use the same pattern get the same cleanup.

In `GetRankingData` there are three places that instantiate a row from `prefab` and cast the result with `as RectTransform`: the int loop, the double loop and the fallback row for an unranked player. The next line calls `rowData.SetParent(this.transform, false)`, which needs no cast because `prefab` is probably declared as a `RectTransform`. Unity's generic `Instantiate<T>` then already returns `T`, so the `as` never changes the value. It also cannot fail quietly, since it is a cast to the same type. I could switch the variable to `var`. But `RankingCanvasController` uses `var` while this file declares `RectTransform rowData` explicitly, so I keep each file's style and only drop the cast.

This is cleanup, and row creation, parenting and text assignment behave exactly as before. I should check that `prefab` really is typed `RectTransform`. If it were a `GameObject` or `Object`, removing the cast would break compilation rather than the code at runtime. The same redundant-cast sweep covers `Menu`, `RankingCanvasController`, `StageController` and an `(int)` cast in `SoccerGameController`. A compile check plus opening a ranking view, so the rows render as before, is enough verification.